The editor form's designer still uses leftover numbered or placeholder names. The form calls itself "Form5" while its type is Form1. The buttons are QualButton2, CutButton3 and DisButton4. Both the dis/enable and cut-fix buttons are wired to a handler called FunctionToBeHandled, and the EID combo box's change handler is Form5_FormChanged. These names don't say what the controls do, and tests that find controls by name have to use the odd numbered strings. Please give the form, its buttons and their handlers clear, consistent names without changing any behaviour.

The designer builds the editor window for a class that the tests open as Form1. Its Name property is still set to "Form5", and its Load, MouseMove and FormClosed events are wired to Form5_Load, Form5_MouseMove and Form5_FormClosed. The picture box MainFig also routes its MouseMove through Form5_MouseMove. The buttons carry trailing numbers: QualButton2, CutButton3 and DisButton4. Both DisButton4 and the hidden CutButton3 click into a handler named FunctionToBeHandled. The AP_Select combo box raises SelectedValueChanged into Form5_FormChanged, which says nothing about the control it belongs to. None of these names is wrong at runtime. They are simply misleading, and the UI tests have to refer to "DisButton4" and "QualButton2" by string.

I'll rename the fields, the Name strings and the designer comments together, so each control's field and its runtime Name match: QualButton, CutFixButton and DisButton. The form's Name becomes "Form1" so it matches its type. I'll also rename each event handler to describe what it handles. The shared click handler becomes ToggleAllTicks_Click. The existing test clicks the dis/enable button after unticking row 0 and expects every row's tick cell to hold the true value, so that name matches the observed effect better than the placeholder did. The combo box handler becomes AP_Select_SelectedValueChanged, following the usual control_event pattern.

I could keep the Name strings and rename only the fields, which would leave the tests alone. But then a field and its Name would disagree, which is exactly the kind of confusion this work is meant to remove. It's cleaner to rename both and update the test strings. Leaving the designer alone and adding aliases in the code-behind is also possible, but that only adds another layer of names.

Everything the designer references has to exist under the new names in the code-behind. Form1_Load, Form1_MouseMove and Header_MouseMove's call into Form1_MouseMove are being renamed there. I still need to check that Form1_FormClosed, QualButton_Click, QualButton_CausesValidationChanged, AP_Select_SelectedValueChanged and ToggleAllTicks_Click all exist with the right signatures, and that no old handler is left orphaned. I also need to look for any other code that refers to the old button fields or finds controls by their old Name strings, and update it. References to Form5.FilePath elsewhere point at a separate Form5 member and should stay as they are; I'll confirm that the rename of this form's Name string doesn't affect them. While in the code-behind, removeComments gets clearer local names too: reader, writer and inCommentBlock, with the unused line counter dropped. Its behaviour stays the same.

There are a few edge cases. The form's Name changing from "Form5" to "Form1" would break anything that looks the form up by that string, such as an Application.OpenForms search, so I'll check for that. CutFixButton stays hidden with Visible set to false and keeps its location, size and tab index. DisButton keeps tab index 7, and QualButton keeps tab index 2. The order of Controls.Add calls stays the same, so z-order and layout don't move.

For tests, the existing editor tests should click "DisButton" and "QualButton" instead of the numbered names. They should keep asserting the same outcomes: every row ticked after the dis/enable click, and the quality columns and first row unchanged. The FixButton test that clicks "DisButton" before opening Form2 should still count the same rows and columns. Passing these with only name changes pins down that behaviour is untouched.